The response-code check no longer compiles: `CommandResponse` on the error code is now a byte array, while the list of accepted response codes expects single values. The check should match the first response byte against the accepted codes, so error filtering keeps working.

Right now the code fills `m_ResponseCodes` in a loop from 1 up to and including `MaxResponseCodes ()` using the int counter `i`. Later, in the error check, it calls `m_ResponseCodes.Contains (errorCode.CommandResponse)`. `CommandResponse` is now a `byte[]`, so that call no longer type-checks. The collection probably holds bytes, or ought to. I'm making the element type byte everywhere: I cast `i` to byte for both the `Contains` and `Add` calls in the fill loop. That relies on `MaxResponseCodes ()` staying within byte range, which is probably true but worth checking.

For the lookup, I take the first byte of the response as the code. An empty array would throw if I indexed it, so I test `Length != 0` first and fall through otherwise. Null is not guarded, so whether `CommandResponse` can be null still needs a look. Tests should cover three cases: a known code in the first byte returns true, an unknown first byte does not, and an empty response does not throw.